Several methods in the BLE download code store a result in a local variable only to return it on the next line. This adds noise and is flagged by code-style analysis. The methods should return the call results directly, with no change in behaviour, so the code is easier to read.

In DownloadXmlModelAsync, the result of _arpBinaryToXmlConverter.Convert(binaryModel) goes into xmlModel and is returned right away. In DownloadBinaryModelAsync, _arpBinarySerializer.DeserializeFromBytes(bytes) goes into model and is returned the same way. Neither variable is used anywhere else, so each pair of lines collapses into a single return statement. The early null return when bytes is null stays as it is. A similar temporary exists in a name helper in the components code, where _nameManager.GetName(fileName) is assigned to name before being returned, so I'm tidying that one alongside for consistency.

Inlining the expression is the simplest fix. I'm not restructuring the methods or making them expression-bodied, because DownloadBinaryModelAsync still needs its null guard and the awaits. Evaluation order and return types are unchanged, so existing tests of these download paths should pass without edits. No new test is needed beyond confirming the build and the current behaviour.